The rune evolve screen fails to compile: the bare `ID.ePACKET_ID` it uses to send the evolution request no longer resolves to the game packet IDs. The screen needs to send GS_RUNE_EVOLUTION_REQ with the game protocol's packet ID again so rune evolution keeps working.

UIRune_Evolve builds a pooled GS_RUNE_EVOLUTION_REQ, fills i32RuneUnique from the first entry of _listEvolveRuneInfo, and sends it through SendPacket.SendObject with `ID.ePACKET_ID.GS_RUNE_EVOLUTION_REQ`. The file imports `PROTOCOL` but not `PROTOCOL.GAME`. The game packet IDs now live under `PROTOCOL.GAME`, so a bare `ID` probably no longer resolves, or could point at the wrong `ID` type.

Adding `using PROTOCOL.GAME;` alone might be ambiguous if several `ID` types are in scope. So I also fully qualify the call as `PROTOCOL.GAME.ID.ePACKET_ID.GS_RUNE_EVOLUTION_REQ`. The using still matters, probably so GS_RUNE_EVOLUTION_REQ resolves from the new namespace. The same fix is going into UIRune_Compose, the smithy awake panel, and the inventory sell path, including the `(ID.ePACKET_ID)149` casts. I still need to search the project for other bare `ID.ePACKET_ID` uses. A build check, plus confirming the sent packet ID value is unchanged, covers this.